The region entries in LunaProjectSetting (the CN, ID, IN and JP configurations) list their supported languages by writing the language type with the `global::` alias prefix. No other qualified name in this file uses that prefix, so it reads as noise and makes the language lists harder to scan. Please make these language references match the rest of the file's style. Behaviour must not change: each region keeps the same languages and the same locale codes.

Each region block builds its `supportLanguages` list from `DefaultLanguage` instances. Chinese_Simple, English, Indonesia and Japanese are all named through `global::CommonLib.LanguageType`. The `global::` prefix makes the compiler resolve `CommonLib` starting at the root namespace. That only matters if something closer in scope is also called `CommonLib`, such as a nested namespace, a type or a member, and would hide the root one. Nothing in these blocks points to such a clash, so I plan to drop the prefix everywhere and write `CommonLib.LanguageType.X`. Only the qualifier changes. The Indonesian block keeps its "id-ID" and "en" locale arguments exactly as they are, and the other blocks keep their single-argument constructors.

The one real risk is name resolution. Before relying on plain `CommonLib`, I still need to check that no namespace or type called `CommonLib` sits between this class and the global scope. I also need to check that no `using` alias in the file rebinds it. If either exists, the shorter name would bind to the wrong symbol, and the build would either fail or pick a different `LanguageType`. There are four blocks to update: CN, ID, IN and JP. A clean compile is the main check. Beyond that, a quick test that reads the language types and locale codes in each region's `supportLanguages` should confirm that the lists are the same as before.